Writing the log mode to the DustTrak fails because the command text runs the argument straight onto the command name, for example "WMODECURLOG9". The device should get the command and its argument separated by a space, so setting the current log mode and the survey log settings works.

Right now WriteCurrentLogMode builds its command by appending the numeric value of the LOG_MODE_TYPE straight onto WriteCurrentLogModeCmd. The device then receives one token, such as "WMODECURLOG9". The write that sends the captured log mode settings does the same thing with WriteLogModeSettingsCmd and the name of LOG_MODE_TYPE.SURVEY. The device probably splits a command from its argument on whitespace, so it does not recognise the run-together token and the write fails. The fix is to put a single space between the command constant and its argument in both builders. I prefer this to putting a trailing space inside the constants, because those constants may be used elsewhere. I still need to check where else they are used.

The error path quotes the command it sent, and an existing test checks that text in LastError. That test sends an invalid mode, (LOG_MODE_TYPE)9, and asserts that the error contains "WMODECURLOG9", so its expectation has to change to "WMODECURLOG 9". The test should keep confirming that the connection still handles the next command afterwards.